When an article filter is built from an article category, the category's name, label and description, and those of every parent category above it, are copied over. However, the fields are flagged with a status that describes an object's lifecycle rather than saying the field carries a value. Code that checks which filter fields are set probably does not treat them as set, so filtering by category may not work. The copied fields and parent links should be marked with the same "this field is set" status that the rest of the filter and grid code uses.

The method on this filter returns early when pArtikelKategorie is null. Otherwise it copies Name, Bezeichnung and Beschreibung onto itself and flags each Tk entry as NeToMemberStatus.ObjectNonpersistentAndNotDeleted. It then walks UebergeordneteKategorie upward. For each level it creates a new NcToArtikelKategorie, flags the link and the three copied fields, and uses the same value. That enum value describes an object's persistence state, not whether a member holds a value. So whatever reads these Tk entries to decide what to filter on probably skips them.

The other places that mark members are moving to one meaning: the article column template, the order column template, and the grid control's check, which becomes IsSet against Gesetzt. I will use NeToMemberStatus.Gesetzt for every flag here, on the category itself, on each UebergeordneteKategorie link, and on each parent's three fields. That keeps one value for "this member is filled." I could instead make the consumers also accept ObjectNonpersistentAndNotDeleted, but that would mix lifecycle state with member presence and spread the ambiguity further. The using for GalmeVio.Common.Configurations looks unused, so I will drop it. I still need to confirm that nothing else in the file depends on it.

Other filter classes that copy category-like chains probably carry the same wrong flag and need a look. A test should build the filter from a category that has at least two parent levels. It should assert that every level's Name, Bezeichnung and Beschreibung, and every UebergeordneteKategorie link, are flagged with the status the consumer checks. It should also assert that a category without a parent leaves UebergeordneteKategorie null, and that a null category leaves everything unset.